Command classes that derive from the common command base must always pass a creation context and an interactive-usage value, even when they have nothing meaningful to give. Also, registering the "execute" subcommand from within the common command no longer resolves to the right type, breaking the build.

Today the CommonCommand constructor requires creationContext and interactiveUsage, so every subclass must pass both, and SystemCommand and NetworkInformationCommand write out null and 0 by hand. The new CommandBase constructor already treats creationContext as optional. ActionCommand is also getting optional creationContext and interactiveUsage, and it forwards them to CommonCommand. For that to be consistent, CommonCommand should default both to null as well. I am making them optional rather than adding a second constructor overload, because overloads would multiply the chains through Always.PassThroughNonNull. The non-null checks on application and serviceProvider stay as they are.

Inside the class, the bare ExecuteCommand in ExecuteCommand.AddToParent(this) now probably binds to some other member, likely a member named ExecuteCommand that the class inherits, instead of the command type. Qualifying it as Commands.ExecuteCommand makes it point at the type again. The new Commands.System namespace causes the same kind of shadowing elsewhere, which is why other files use global::System. A test should check that "execute" is still registered as a subcommand and that a subclass that leaves both arguments out gets null for each.